Generator metadata now uses a single display-name field instead of a separate title. The licence guard still reads the old title when it builds the "app required" error and the per-app status listing. Those places should show the same generator name the catalog shows, so the project builds and stays consistent.

LicenseGuard reads generator.Info.Title in two places. The first is when it stops a run at the first unlicensed foreign app, where the title goes into LicensePolicy.AppRequiredMessage. The second is when it lists each foreign app with the titles of its generators. The generator info is moving to Name, and Group is moving to Category, as the console catalog listing and RpcServer's dev-state listing show. These Title reads therefore have to follow. There is no reason to keep an alias for Title, because that would leave two fields meaning the same thing. The fix is a direct swap to Info.Name.

Behaviour should otherwise stay as it is. Host codes and empty app codes are still skipped, grouping by app code stays case-insensitive, and only the text changes. I should search the project for any remaining Info.Title or Info.Group use, including tests and the RPC catalog output. A test should check that the unlicensed-app exception message and the listed generators carry the generator's Name.